Our message classes build their XML inner text by hand. When an optional field is null, they write only a closing tag, such as "</ZenderIP>", with no matching opening tag. The result is not well-formed XML, so any receiver that parses the message rejects it or misreads the structure. This affects every message type that has nullable fields: the common header fields ZenderIP and OntvangerEntiteit, and type-specific ones such as the mail fields, Query, ObjectId and NieuweAfspraakStatus. A null field should appear as a proper empty element, so the output stays parseable and the element is still present.

Each XMLInnerText-style property in these classes works the same way. It appends fields to a StringBuilder. A non-null value is wrapped in an opening and a closing tag. A null value falls into an else branch that appends only the closing tag, such as "</AfzenderEmail>" or "</Headers>". In the mail message class, that covers ZenderIP, OntvangerEntiteit, AfzenderEmail, AfzenderNaam, OntvangerEmail, OntvangerNaam, Onderwerp, Inhoud and Headers. An existing comment even documents the orphan closing tag as the behaviour. An unmatched end tag cannot be parsed, so a single null field breaks the whole document.

One fix would be to drop the element entirely when the value is null. Another would be to write an explicit opening and closing pair. Dropping the element changes the message shape, and receivers may expect the element to exist. The pair form works, but the self-closing form "<Name/>" says "present but empty" most directly and keeps each else branch a single append. I use that form and update the comments that describe the old behaviour.

The same pattern is copied across many message classes, so I need to fix every else branch in every one of them. Otherwise the output format will differ between types. That includes fields beyond the two header fields, such as Query, ObjectId and NieuweAfspraakStatus. While I'm in this file, I also remove the OZBlib using directive, which looks unused here. I still need to check that the project compiles without it. I leave the non-null branches alone, along with how values are inserted into them.

A test for each message type should set every nullable field to null and check two things: the inner text, wrapped in a root element, parses as XML, and each field appears as an empty element. A second case should set every field and confirm that the output is unchanged. Mixed cases, with some fields null and others set, should confirm that the ordering of elements is preserved. Any receiving code that looks for the old orphan tags will probably need review too.